When I open one player's page, then another player's, and press Back to return to the first, the tabs keep showing the second player's stats and hero. Going Back should show the earlier player's profile and hero again, reloaded for that player.

Right now ActivateCore on this player-info tab runs the load only when IsFirstTimeOpened is true, and it reads _userId as "data as UserId". After the tab has been opened once, a later activation returns early, whatever the data says. So when Back re-activates the tab with the first player's data, the tab keeps the second player's stats. There is a second problem: the comment says history may hold the loaded UserStats instead of a UserId, and in that case "as UserId" gives null. I will resolve the id from either form, taking UserStats.UserInfo.UserId when the data is stats. The early return then applies only when the tab is not new and that id equals _userId. Otherwise the tab reloads through GetUserInfoEx.

I am not adding a cache keyed per player, because the tab already clears _userStats and refetches, so a plain reload is enough. The hero doll tab has the same kind of re-entry shortcut. I will change its shortcut so it is skipped whenever the data is a UserStats or a UserId. The test should open player 7, then player 8, then call Back. It should check that the doll shows Brann again, and that choosing the profile tab sends a new GetUserInfoEx request for id 7.